The main form sends and handles PCB protocol commands as bare numbers, such as 97 for measurement values and 52 for setting outputs. That makes the code hard to read and easy to get out of step with the protocol. Command codes should be referred to by meaningful names so the intent is clear and future protocol changes stay consistent.

Right now the response handler switches on a literal 97 to parse measurement data. The fan and heater helpers, including DisableFanAndHeaterCommand and RunFanCommand, call pcbCommandsFormatter.Send with a literal 52 and a two-byte payload. The payloads differ: 12 to enable, 0 to disable, 4 for the fan alone. But the command number is the same set-outputs opcode each time, and nothing in the code says so. I want to use named entries from a Commands holder, CMD_MEASURE_VALUES and TCM_CMD_SET_OUTPUTS, so each call site reads as what it does. The holder probably needs a look or an addition so that the names exist and match the current values. Because the switch uses one as a case label, those entries must be compile-time constants of a type that fits the command parameter, most likely const byte or int. An enum would need casts at every Send call.

The payload bytes stay as literals for now. Naming the output bit masks is a separate step. In the serial formatter I am also dropping the redundant casts in the CRC length argument and in GetCRC's initialisers. That is cosmetic, and the value passed stays the same. A test should check that the same bytes go on the wire for each output command and that measurement frames still dispatch to the parsing branch.